The card discount command only looks at the first reward it receives. When that reward has no card discount boost link action but a later one does, nothing happens. An empty reward collection makes it throw. It should act on whichever reward actually carries a boost link action, and do nothing quietly when none does.

Right now the command reads `rewards.First().Options.CardDiscountBoost?.LinkAction`. That inspects only the first reward. `First` throws on an empty collection. If the first reward lacks a boost or a link action, the null check makes the method return `Task.CompletedTask`, even when another reward in the collection has a usable link action. The root cause is assuming the relevant reward is always first.

My plan is to project each reward to its optional link action and take the first non-null one with `FirstOrDefault`. This covers both problems in one expression. An empty collection, or one with no link actions at all, yields null, and that flows into the existing early return. I prefer this over guarding with `Any()` or `FirstOrDefault()` on the rewards themselves, because those still only look at one reward. The comment above the lookup needs rewording to match. Tests should cover three cases: the link action is taken from a non-first reward, an empty collection completes without throwing, and a collection where no reward has a link action returns early.